The box-building loop decides several times per piece whether its height falls inside the band of storeys he actually walks through, and every one of those checks goes through a predicate with the unreadable name `drp`. That is the test behind dropping shell boxes, turning glass into real glass or panes, recording furniture and light fixtures, and passing solids on. Anyone reading or changing this code has to look up what `drp` means each time. The predicate should have a name that says what it tests. No piece should be built, dropped or recorded any differently.

Right now each box read from the plan is sorted by `drp(y)`. Pieces outside the band and below `roofBaseY` go to the shell path: see-through panes are set aside as shell glass, only some listed colours or overflowing boxes are built, and the rest are counted as shelled. Inside the band, glass taller than 4.842 and wider than 3.6315 becomes `innerGlass`. Furniture flagged by "f" goes into `furnNow`. Light fixtures go into `fixtureRecs` with their storey floor computed from `apronTop`, `Ft` and `story`. Translucent boxes with no `boxFlat` become panes. Unrotated solids with no flat are handed to `drq`. All of these hinge on the one predicate, and its name says nothing about what it means.

I'm renaming it to `IsWalkedStorey`, since the test really asks whether `y` lies on a storey he walks. A straight rename at every call site is the smallest change. I considered folding the repeated `opacity < 0.999f && …(y) && h > 4.842f` conditions into a helper, but that would also reorder the logic and make the rename harder to review. So the conditions, thresholds and branch order all stay exactly as they are. The comments in this file still say "drp band", and I may want to reword them to match. `drq` is just as opaque, but renaming it belongs in a separate change.

The predicate is defined elsewhere in the partial class, or passed in. Its declaration has to be renamed too, and I need to grep for any remaining `drp` references, including other partial files of `SwingApartment`. If it is a delegate field that the build sets before calling into this loop, the place that assigns it must change as well. If anything outside the class calls it, those callers have to be updated. I also need to check that the new name doesn't clash with an existing member.

There should be no change in behaviour, so a test should build the same plan before and after and compare the results. The counts of `solidN`, `decoN`, `breakables` and `fixtures` should match. So should the contents of `furnNow` and `fixtureRecs`, and the sequence of `drq` calls. Boundary heights are worth covering: a box right at a band edge, and one just below `roofBaseY`. Those are the cases where a wrongly wired predicate would show up first.